In the converter classes that map CRM service types to and from their Services83 counterparts, the alias for the CRM-side type is named `Project`, even when the type is a provided credential, a recurrence pattern or a sale type stage link. Anyone reading `ProvidedCredentialConverter` or its siblings would think a project entity is involved when it isn't. Please give this alias a neutral name that means "the CRM application type being converted," and use the same name in every converter. Keep each converter's behaviour and public signatures exactly as they are.

Right now the file opens with a `using Project = ZenreTix.CRM.Services.ProvidedCredential;` alias inside the namespace. That alias is the parameter type of `ToServices83`, the return type of `FromServices83`, the element type of both array overloads, and the type constructed in `FromServices83` and in the array allocation. The mapping logic is fine: null in gives null out, fields are copied one to one, and index i maps to index i. The only problem is the alias name, which has nothing to do with credentials.

I'll rename the alias to `SoAppType` and update every reference to it. Compiled signatures don't change, because an alias is only a compile-time name and the underlying type is still `ZenreTix.CRM.Services.ProvidedCredential`. I could drop the alias and write the fully qualified name everywhere, but that collides visually with the unqualified `ProvidedCredential` from the Services83 side and makes the code noisier. A shared neutral alias keeps all the converters uniform, which matters because the other converters (SaleTypeStageLink, RecurrenceInfo, the week and year patterns, SoPrincipalCarrier and probably more) use the same `Project` alias and need the same rename. The file-level `Converter` alias stays as it is.

There are no edge cases in behaviour, since nothing executes differently. The risk is a missed reference leaving `Project` unresolved, which the compiler will catch. After the rename I should still search for any leftover `Project` alias in the remaining converters. Round-trip tests, null in to null out and array length and order preserved, should pass unchanged and are enough to show that nothing moved.